Two comments above the leisure-room and SNG-room tests have first lines that run far past the width the rest of the test code keeps. This makes them awkward to read in editors and reviews. They should be rewrapped to the usual width, with their wording and the tests themselves left exactly as they are.

Two comments in this test file are too long on their first line. One sits above LeisureRoomIsEnteredAndPaysTheOnlineReward and the other above SngRoomIsEnteredAndItsBalanceLeadsBackToTheHall. Each probably got that way when a clause about the advert tile running its own event was added to the first line without rewrapping the rest. The remaining lines are short, so each block is ragged. The fix is only to reflow the words to the width the neighbouring comments use. I keep every word, including the parenthetical asides, so the meaning does not drift. Shortening or rewording would risk dropping facts the tests rely on, such as the entry fee being paid or the SNG list being reopened.

No code changes in this file, so there is nothing new for a test to pin down. The existing tests should build and run as before. The duplicated reflection over the server's "open" connections is being cleaned up in other test files alongside this, and this file has nothing to do for that.